The printer-alignment and cleaning routines, and the LX900 status class they read from, use misspelled names. The sensor-mode field is called TOFSensoMode, and the locals are tmpSenorMode and setSenorModeRetryCount. The cleaning routine already spells its saved-mode local correctly, so the two routines no longer match. This makes the code harder to search and read, and it invites the same typo in new code. The sensor-mode field and these locals should be spelled correctly and consistently throughout. Alignment and cleaning must behave exactly as they do now.

Both routines follow the same sequence. They read the printer status with Refresh(0x2, 50) and save the current sensor mode and present byte. They switch the sensor to continuous and present to NoPresent, run the feed or purge, and then restore both saved values. Each mode change is confirmed by a loop that calls Refresh and compares the value read back. The loop gives up when the post-incremented counter exceeds 15, and logs an "exceeded retries" or "Failed to set ... back" message. The sensor comparison reads the public LX900 field TOFSensoMode. Refresh sets that field from status byte 90 to reflective, continuous or diecut.

The problem is only naming. The field is missing an "r". In the alignment routine the saved mode is tmpSenorMode, while the cleaning routine already calls it tmpSensorMode. Both routines name their retry counter setSenorModeRetryCount. Anyone grepping for "SensorMode" misses half the uses, and the mismatch between two near-identical routines makes them look more different than they are.

I will fix the spelling everywhere and change nothing else. TOFSensoMode becomes TOFSensorMode, tmpSenorMode becomes tmpSensorMode, and setSenorModeRetryCount becomes setSensorModeRetryCount. I considered a forwarding property under the old field name so existing callers keep compiling, but that would keep the misspelling alive, and a compile error at each stale reference is the simplest way to find them all. I also noticed two larger changes the code invites: giving the present-mode loops their own counter, since they reuse the sensor-mode counter name, and pulling the repeated retry loop into a helper. I am not doing either. Both would change control flow in code that drives hardware, and a pure rename should be provably behaviour-neutral.

Edge cases are few but real. In the alignment routine, renaming tmpSenorMode to tmpSensorMode must not collide with another local of that name in the same scope. I need to check that before relying on the compiler's message. The trace strings build their text from ToString() of the values, so the logged output stays the same. The retry bound is untouched: the test still fails for counts 0 to 15 and passes at 16, giving 17 reads. Because TOFSensorMode is a public field, anything that binds to it or serializes it by member name would silently break. Nothing suggests that happens, but it still needs a look.

The field rename has to land together with the LX900 class, where the declaration, the constructor's initialisation to unknown and the three assignments in Refresh all change. I am doing the same kind of cleanup elsewhere in the same pass. prevQueueInfo becomes newQueueInfo, because it holds the fresh poll rather than the previous one. buttonX1_Click becomes buttonXSmallMode_Click, and buttonXTestCutPositon becomes buttonXTestCutPosition. The vague openw, printw and langw locals become names that say which DLL version they hold, and errorCounterRFIDFailedPorgramming and printerData get correct names too. The button renames probably also need matching updates in the designer file that wires the controls and handlers, which I will go through.

For verification, the main check is that the solution builds with no remaining reference to the old spellings. A search for "SensoMode" and "Senor" should come back empty. Behaviourally, a test against a simulated status response should pin down the current outcomes: Refresh maps byte 90 values 1 and 2 to reflective and continuous and anything else to diecut, and the alignment and cleaning loops still stop after 17 unconfirmed reads with the same result and log text.